Mail items have no convenient way to clear their recipients, although appointments do. When the view rebuilds a message's To/Cc/Bcc list, leftover recipients can remain. Mail items should be clearable the same way appointments are, without copying the COM-cleanup logic.

Today `RemoveAllRecipients` exists only as an extension on `AppointmentItem`. It wraps `item.Recipients` with `WithComCleanup`, so the Recipients COM object is released on dispose, and it keeps removing index 1 until the collection is empty. Nothing in that loop depends on the appointment itself, only on the `Recipients` collection. So the simplest move is to pull the body into an internal `RemoveAll(Recipients)` helper. The appointment extension becomes a one-line call to it, and `MailItemExtensions` gets a matching `RemoveAllRecipients(this MailItem)` that calls the same helper. I prefer this to a second copy of the loop, because two copies of COM-release code tend to drift apart.

Edge cases: an empty collection should be a no-op, and the wrapper must still release the COM object in that case. The view code that adds recipients is being changed to pass `r.Smtp`. Whether the mail path there should also call the new clear before adding still needs a look. A test should check that both item types end with zero recipients and that the Recipients object is released.